The ad hoc analysis query designer needs to work against the revised query-definition and collection APIs. The "top ten" option should show as checked whenever the query's top clause limits the rows returned. The reuse of existing reference nodes in the table node must keep working. Neither behaviour should change for users.

Today the designer sets COptionItemTopTen.Checked by comparing myQueryDefinition.TopClause with KeywordClause.None. The top clause is probably now typed as TopClauseStyle, and the "no limit" state is AllRows. So the right test is TopClause <> TopClauseStyle.AllRows, which keeps the meaning: checked whenever some row limit applies. Any other style value then counts as a limit. That deserves a look if more styles exist than a plain top-N. The same method also reads SuppressDuplicates, IncludeStatistics and IgnoreArbitraryRestrictions, and those are unaffected.

In the reference loop, Me.TableNode.Nodes(validReference) relies on whichever member the nodes collection exposes as its default. Default indexers are being reworked elsewhere: FieldEntry's Item overloads become Default, and IFieldValueResolver's member is renamed to FieldValue. I'd rather call Nodes.Item(validReference) by name than depend on default-property resolution. The Is Nothing check followed by Nodes.Add should still hold, but I need to confirm that Item returns Nothing for a missing reference rather than throwing. Tests should check two things. The top-ten box should be unchecked for AllRows and checked for a limited clause. Existing reference nodes should be reused rather than duplicated.